In the numeric branches of the value validation code, the out variable that receives each parsed decimal is called `num`, which says little about what it holds. The same vague naming shows up in other modules as `text`, `list` and `obj`. I want clearer local names across the codebase so the parsing and formatting logic reads more easily. Behaviour must stay exactly as it is now.

In this file, two methods handle `DataType.Numeric` the same way. Each declares `decimal num = new decimal()` and passes it as the out argument to `decimal.TryParse` for every comma-split value, setting `message = "Invalid number"` when parsing fails. The first method uses `NumberStyles.Number` and skips a "{null}" item, compared case-insensitively through `ToLower`. The second uses `NumberStyles.Float` and has no "{null}" skip. The parsed value is only written and never read afterwards. The only job of the local is to satisfy the out parameter. I am renaming it to `parsedNumber` in both places. I am not switching to an `out _` discard, even though nothing reads the value, because the goal is naming, not restructuring. The same tidy-up renames `text`, `list` and `obj` elsewhere, for example to `queryText`, `parameterValues` and `cellValue`.

I must leave the two different `NumberStyles` choices, the "{null}" handling and the message text exactly as they are. The existing comments point out how the two methods differ, and this is not the place to make them agree. Each rename stays inside one method, so no callers are affected. Any tests should simply keep passing. Useful cases to pin are "1,000" and "1e3", which each method currently treats in opposite ways, and "{NULL}" in the first method, which is skipped as before.